The Vulcan VO controls in this pane, currently the evaluation-matrix details checkbox, are given their owner as a bare `this`. That does not state how the window becomes the constructor's usual-typed owner argument. Owners should be passed in one explicit, consistent form here and in the other dialogs that build controls.

Today the constructor builds `oShowEvaluationMatrixDetailsCB` as a `Vulcan.VO.CheckBox` with `this` as the owner, and then hands it to `SetPaneClient` at pane index 1. The owner parameter of these VO control constructors is probably typed as `__Usual`. A bare `this` therefore depends on whatever implicit conversion the compiler picks. Elsewhere the same call is written with a `(__Usual)this` cast, and elsewhere again with plain `this`. I want one explicit form: `__Usual.op_Implicit(this)`. It states the conversion outright and matches the companion pane code and the search dialogs, which are getting the same treatment.

I leave the other arguments untouched: the -1 id, the default `Point`, the 160 by 20 `Dimension` and the language caption. Only the owner expression changes, so the checkbox should be created and placed in the pane exactly as before. A check should confirm that the checkbox still appears with its caption in pane slot 1. Other construction sites across the project probably need the same owner form and are worth a look.